The instruction-forwarding routine that builds the root instruction, its children and their sheaf links uses leftover placeholder names throughout: row1, queryFields1, value1 and index0. These names say nothing about what the variables hold, and they make an already long method harder to follow and review. The names should describe their roles: the current row's values, the field map for the next request, the column value being copied, and the position in the operations list. Behaviour must not change at all. The same requests should be queued in the same order with the same contents.

The method is a long sequence that queues requests. It first looks at the first received row. It may mark the old instruction as replaced, through a chain update or a plain update, or it may leave the old instruction alone. It then copies columns into a field map for the root instruction create, fixes up ATTACHEDDOCUMENT, ERCID, ObjectID and SheafTypeId, and queues the root create plus a sheaf link. After that it loops over the receiver rows to create children, their operations and their sheaf rows, and it ends with a RedirectFlag update. The whole time it works with row1, queryFields1, value1 and index0. The numeric suffixes suggest there were once other counterparts, but each of these is the only variable of its kind here. So the suffix adds nothing, and "index0" even reads like a constant zero, although it is a counter that increments per recipient.

I plan a pure rename: row1 to rowValues, queryFields1 to queryFields, value1 to value, and index0 to operationIndex. The comment that explains the pairing of operations with recipients names index0, so it needs the new name too. Otherwise it describes a variable that no longer exists.

The important thing to keep is the reuse pattern. The field map is reassigned to a new dictionary at several points rather than cleared. The existing comment explains why: the queued update and create requests keep a reference to the dictionary and read it only when they run. A rename might tempt someone to tidy this into separate locals per request or into a Clear() call. I will not do that, and the reassignment points stay exactly as they are. Splitting into distinct locals would be a larger and riskier restructuring than I want here, and Clear() would corrupt the requests that are already queued.

I need to check for name collisions. The new names are value, queryFields, rowValues and operationIndex. There is already a local called index used for column lookup, and operationIndex is distinct from it. I need to confirm that nothing else in the enclosing method already declares a local named value or queryFields. The two loops over fldIndex each declare value once, in separate loop scopes, just as value1 was declared before, so that stays legal. The enclosing class probably has no field or property named value that would be shadowed in a confusing way, but that is worth a quick look. Both places that write rowValues keep the same types: the ItemArray of the first receive row, and later each receiver row's ItemArray.

Nothing outside this method should need changes, because these are all locals. Still, I'll search the project for any reflection or string-based use of the names, which would be unusual. The Russian comments and the log text stay untouched.

For testing, the existing behaviour should be pinned by tests that record the queued Requests for a forwarding call. These tests should check the same sequence of request types, the same dictionary contents for the root and each child, and the same ValidationException when there are fewer operations than recipients. One case should combine a previous instruction with several recipients. That covers the update of the old instruction, the root create, the sheaf link, the child creates with order-dependent INSTRUCTIONSTATE, and the final RedirectFlag update. Another case should verify that the earlier update requests still see their original dictionaries after later reassignments. Such tests should pass unchanged before and after the rename.